The repository interface in com.sap.mw.jco names its parameters in ways that tell the reader nothing: `ir` for the next repository and `imd` for cached metadata. These names should say what the argument is. That makes the interface easier to read and keeps it consistent with the cleanup in the surrounding repository code.

The interface declares `setNextRepository(IRepository ir)`, `addFunctionInterfaceToCache(IMetaData imd)` and `addStructureDefinitionToCache(IMetaData imd)`. The names are bare abbreviations of the parameter types, so they add nothing. I want `next` for the chained repository, which pairs with `getNextRepository`, and `meta` for the metadata being cached. The related classes are getting the same treatment: magic flag numbers are becoming named constants, redundant casts and temporaries are going away, and fields are getting shorter names. This interface should read the same way.

Renaming a parameter on an interface method does not change its signature, so implementers and callers still compile. The one exception is C# callers that use named arguments. I should search for any of those that pass `ir:` or `imd:`. Implementing classes can keep their own parameter names, but it is probably worth aligning them. The method set, the `Throws` attributes on `load` and `save`, and the behaviour all stay as they are. No new test is needed beyond the existing build and the cache tests still passing.